The finalizer of FingerprintImage gives back memory pressure based on the current width times height, even when that much pressure was never added. A partly built or failed image can then skew the GC's accounting. It should give back exactly what it added, and nothing when it added nothing.

The constructor calls GC.AddMemoryPressure(width * height) inside a try block, and the finalizer calls GC.RemoveMemoryPressure(width * height) whenever that product is above zero. The finalizer does not know whether the add ever ran. If an exception is thrown after width and height are set but before the add succeeds, the finalizer still removes pressure that was never added. The same happens if another constructor or code path sets the fields without adding pressure. That corrupts the runtime's pressure bookkeeping.

Working it out again from width and height is fragile. So I'll store the amount in a new field, memoryPressure, and set it only after AddMemoryPressure returns. The finalizer then removes exactly that amount, and only when it is above zero. If AddMemoryPressure throws, which it does for a value of zero or less, the field stays at zero and nothing is removed.

A test should build an image whose construction fails partway, force finalization, and check that no pressure is removed. It should also check that a normal image removes exactly what it added.